The colour helper behind customer, user and hostess initial badges is called as if it picked a random colour. Every caller relies on it returning the same colour for the same initials. The name misleads readers. It should describe what it actually does, consistently across all callers.

Here, once the customer loads, the initials view gets its text from StringHelper.GetClienteInitials. Then ColorHelper.GetRandomColor is called on that text to tint the badge. The comment above notes the call must follow the text assignment because the tint comes from the initials. Other activities and adapters call the helper the same way, and their comments promise a stable colour per name. One of them hedges with "if GetRandomColor depends only on its input", which shows the name makes readers doubt the behaviour. The helper is probably deterministic already, but I still need to confirm that in ColorHelper itself.

I'd rather rename the method to something that states the mapping from text to colour than keep the old name as an alias. An alias would leave the misleading name around. So ColorHelper's definition and every call site must change together, and that hedged comment can become a plain statement. Null or empty initials still need a look so the helper doesn't throw. A test should pin down that the same text always yields the same colour across calls.